In the file-writing function, the local variable that holds the parsed file type is named FileType, the same as its enum type. Expressions like FileType = FileType.ftbyte and switch (FileType) are confusing to read and easy to misread when maintaining the code. Give the local variable a distinct, descriptive name. The function's behaviour must not change.

The function takes a text argument, strips its quotes, and compares it against "byte", "double", "float", "int16", "int32", "uint16" and "uint32". It stores the result in a local declared as FileType FileType. It then switches on that local inside the row and column loops to decide how each value is written. C# allows a local to share its type's name, so member access such as FileType.ftbyte still binds to the enum. That works, but a reader cannot easily tell the variable from the type. I am renaming the local to filetypeParsed. That sets it apart from the incoming filetype argument, whose .Text is being compared, and makes clear it is the result of parsing that text.

I am only renaming. Every assignment in the if/else chain and the switch have to use the new name, and the case labels keep using the enum. I am leaving the else branch, the ftnone default and the cast and truncation logic in the switch alone. Since behaviour should not change, a test should write the same matrix with each of the seven type strings and check that the output bytes are unchanged. It should also check that an unknown type string takes the same path as before. Nearby files get the same kind of clearer-name cleanup, so this fits with them.